The native handle wrappers, such as DebugLevelValuesObserver, store their native blocks as numbered opaque types like OpaqueBlock80. From that name nobody can tell which wrapper owns which block. Each wrapper's block type should carry a meaningful, wrapper-specific name so the interop code can be read and maintained.

Right now DebugLevelValuesObserver keeps its native state in a pPtr field typed NativeInterop.OpaqueBlock80*. Its constructor allocates that block with Module1.NewBlock<NativeInterop.OpaqueBlock80>(p) from a DebugLevelValueNode pointer. The number says nothing about what the block holds, and the sibling wrappers have the same problem: IconStateValuesObserver uses OpaqueBlock81, ItemObserverHandle uses OpaqueBlock83, and so on. I am renaming the type rather than adding comments, because a comment would drift away from the code while a name is checked by the compiler at every use.

Here the block becomes DebugLevelValuesObserverBlock, and both the field declaration and the NewBlock type argument have to change together. I am giving the other wrappers descriptive names in the same pass. The block declarations in NativeInterop also have to be renamed, though I still need to look at where they are defined. Any other code that names these types probably needs updating too. Layout and behaviour should not change, so the real check is that the project builds and the existing handle lifetimes, construction through NewBlock and destruction through DestroyPointer, still work as before.